Across the admin edit pages, the public field that says whether a page is adding a new record or editing an existing one has a vague name. Readers have to dig into Page_Load or comments to learn its meaning. The name should say what it means, consistently on every page.

On this announcement page, `flag` starts at 0. When the `RID` query value is not -1, Page_Load sets it to 1. On the first, non-postback load, a value of 1 makes the page fetch the entity through `announcement.GetEntity(RID)`. The same pattern appears on the gift, unit, level, SMS, supplier and category edit pages. Only some of them carry a comment, all in Chinese, saying that 1 means edit and 0 means add. So the name carries no meaning on its own. I'll rename it to `editMode` everywhere at once so the pages stay uniform.

I'm keeping it an int with the same 0 and 1 values rather than turning it into a bool. The field is public, so the page markup probably reads it and compares it to 1. Changing its type would change the meaning of every such comparison as well as the name. Those .aspx references still need a look and must be renamed too. ASP.NET compiles markup when a page is requested, so a missed reference probably only fails at that point. A test should open each page with and without the id query value and confirm the edit form loads the record and the add form stays blank.